Stopping the named-pipe server does not reliably stop it. If a client request is being answered while the stop runs, the server can open a fresh pipe afterwards and keep listening under the same name. A later server instance using that name then fails to start. After a stop, no pipe should remain open or listening, even when the stop overlaps an in-flight request.

Right now StopDispatch sets Stop, then disconnects and closes CurrentServer. LaunchNewPipe runs from the request path, probably at the end of ConnectionCallback once a reply has gone out. It always builds a new NamedPipeServerStream, assigns it to CurrentServer and calls BeginWaitForConnection, and it never looks at Stop. Consider a callback that finishes while StopDispatch is running. StopDispatch may close the old stream and then LaunchNewPipe opens a new one, or the two may interleave on CurrentServer. Either way a listening pipe survives the stop. The pipe allows one instance per name, so that leftover blocks any later server using the same name.

I plan to put both methods under one lock. LaunchNewPipe will return early when Stop is already set. Then either the new pipe is created before the stop and StopDispatch closes it, or the stop comes first and no pipe is created. A plain check of Stop with no lock would leave the same gap between the check and the assignment, so it is not enough. I lock on this for now. A private lock object would be cleaner, and I still need to check that nothing else locks this instance. A test should run StopDispatch while a request is being answered, then confirm that a new server can open the same pipe name.